The results panel sometimes closes right after it appears, or closes before the player meant it to. This happens when a key is still held from gameplay once the one-second wait ends. It should close only on a fresh key press, so players actually get to see their score.

Right now WaitForInputAnyKey waits one second, then loops and checks each frame. The throw buttons and the tweet button's release share the score first. Otherwise it sets done as soon as Input.anyKey is true. Input.anyKey reports any key or button currently held, not one that was just pressed. So if the player is still holding a movement key, or a button left over from the last moment of play, the panel is dismissed on the first frame after the wait. The wait alone can't cover this, because a key can stay held for longer than one second.

Switching the check to Input.anyKeyDown fixes it, since it is true only on the frame a key goes down. That matches the intent of "press any key". The tweet branch still comes first, so a press of Throw1, Throw2 or KThrow1 still tweets rather than closing the panel. I'm updating the summary comment to say the key has to go down. A test should hold a key across the wait and check that the panel stays open until a new press.